The resume-download helpers still read the resource paths under the old names `resumeDir` and `partialDownloadFile`. Other downloader code now reads the same paths as `BaseDirPath` and `DestPath`, so this helper drifts out of step and probably no longer builds against the resources type. The helpers should work exactly as they do now, using the shared names: clean up the resume folder, check the downloaded size, and delete the folder on a mismatch. The closure that reads the cached entry also has an unclear name, `uy`, which makes stack traces and code reviews harder to follow. It should get a descriptive one.

The cleanup routine checks whether `downloaderResources.resumeDir` exists. If it does, it deletes the folder recursively and logs a `FileDelete` "success", then returns `Choice1Of2`. The size check opens a `FileInfo` on `partialDownloadFile`, compares its length with the expected length, and on a mismatch deletes `resumeDir` recursively with no `Exists` check. A missing folder there throws, and the catch logs it as a failure. A sibling file reads the same two locations as `tempDownloadDirectoryPath` and `tempDownloadFilePath`, and it is moving to `BaseDirPath` and `DestPath`. So `Utilities.ResumeDownloaderResources` probably now exposes only the unified names, and this file has to follow.

I will keep this a pure rename and leave the control flow alone. That means the `Exists` guard stays in cleanup, the unguarded delete stays in the mismatch path, and the log calls and their tags stay as they are. I could add an `Exists` check to the mismatch path to match cleanup, but that would change when a failure gets logged, and it is not what this task is about. The one thing I must confirm is that `BaseDirPath` names the same per-download folder that `resumeDir` did, meaning the folder that contains `DestPath`. A recursive delete pointed at a broader base directory would remove far more than the partial download. I need to check how the resources record builds that path before I rely on it.

For the closure, `uy<a>` becomes `ReadCachedEntryClosure<T>`. The type parameter changes from `a` to `T`, so every use of `a` inside the class has to become `T`, including the `Utilities.ChoiceOverload<T>` in its base type. The `Specialize<a>` override still instantiates it with its own `a`, which is fine. Other references to `uy`, in partial-class halves or elsewhere, still need a search so nothing is left pointing at the old name. The sibling file's `Specialize<T>` body is also being reworked, and it is worth checking for consistency.

Tests should pin down the behaviour, not the names. Cleanup should delete a populated folder at `BaseDirPath` and log success once. When the folder is absent, cleanup should still return success and log nothing. The size check should read the length from `DestPath`, and it should leave the folder alone when the sizes match. On a mismatch in either direction, it should remove the whole `BaseDirPath` tree.